Some local names in the bag prop item code don't say what they hold. One is a generic `num`, and another is called `rectTransform` even though it holds the GameObject returned by `Tools.AddUiView`. Rename them so the item-count refresh and item-use popup code read clearly, with no change in behaviour.

In `BagPropItem.OnCountRefresh`, the second event payload value is read into `num` and subtracted from `this.count`. Once you see the subtraction, that value is clearly the number of items removed. The press handler stores the result of `Tools.AddUiView("PanelItemUse", ...)` in a variable named `rectTransform`. That value is a GameObject, not a RectTransform, and the only thing done with it is fetching `BagItemUse`. Both names mislead anyone reading the code, so I'll rename them to `removedCount` and `itemUseView`.

This is a pure rename of locals. The id check, the decrement, the `count <= 0` branch and the `SetParams(this.itemId, this.count)` call all stay exactly as they are. I'm keeping the naming consistent with the sibling cleanups: `BagItem` gets the same `removedCount` name, and `BagViewController` uses `cellObject`. There's nothing behavioural to test. A compile, plus a quick manual check that using an item still opens the popup and decrements the count, is enough.